The analytic quantities screen loads the merged standard quantity models, synchronises cumulative quantity values across exercises, and saves entered quantity values. It still calls the quantity services directly, not through their proxy layer, so it is out of step with how the rest of the client reaches server-side services. Opening the activity entry dialog from this screen also needs to follow the dialog's current signature. The screen should reach the quantity model and quantity value services through their proxies and open the activity dialog correctly. Behaviour seen by the user should not change.

Right now the screen calls `ModeleQuantiteService.Instance.ChargerListeModeleQuantiteFusionEtalon` when it initialises. In the exercise loop it calls `SaisieValeurQuantiteService.Instance.SynchroniserCumulValeurQuantite`, passing the ids of the non-null exercises. When saving it calls `SaisieValeurQuantiteService.Instance.EnregistrerListeValeurQuantite` with the dossier, the exercise, the combined list of rolled-up and entered quantities, and the `validerExerciceSuivant` flag. These are direct singleton service calls. The activity dialog is already opened through `SaisieActiviteFormProxy`, so the screen mixes proxied and non-proxied access. I want all three service calls to go through the matching `...ServiceProxy.Instance` singletons, which is probably how the client is meant to cross the service boundary.

A wider rewrite isn't needed. The proxies should expose the same method names and return the same `BusinessResult` shapes, so each call site keeps its arguments and its `Merge` into the running result. Only the receiver changes. I still need to confirm that each proxy really has these three methods with matching signatures, including the `IEnumerable` of exercise ids and the boolean flag on save. The notification enum is gaining a `SaisieValeurQuantite` value, which suggests that saving quantities now raises a notification. Whether that happens in the proxy or in the service still needs checking. Nothing here should call it by hand.

`SaisieActiviteFormProxy.Instance.ShowModale` now takes a fourth argument. From this menu path there is nothing to pass, so I give it `null`, and the existing non-null result check and `LoadExecutedDefault` reload stay as they are. A test should show that loading, synchronising and saving return the same merged results as before, and that opening the dialog when there is exactly one axis still reloads the module whenever the dialog returns a result.